The shared model that the report engine depends on has been renamed, and the engine no longer builds against it. Sheet names, the report-source property, the verification outcome that lets a report run, the audit execution types and the product fallback all use new names. The model-connection lookup now also expects an execution type. The engine should be brought back in line with the current model and behave exactly as before: sheets reorder the same way, every report still runs by default, and each kind of run keeps its own audit category, now labelled as builder creation, update and zoom.

Right now the processing class reads `Worksheet.Name` to find the sheet that has to come first. It groups reports by `ReportCharged.SourceReport`. Its default verification delegate returns `EnumVerifExecutionReport.Generer`, and the switch in the batch loop treats `Generer` as the go-ahead. It creates audits typed `MiseAJourEffective`, `Execution` and `Zoom`, and it calls `GetConnexionBaseDeDonneeModele()` with no arguments. None of these match the model as it now stands, so the fix is to adopt the model's current vocabulary without changing behaviour.

Most of it maps one to one. The sheet lookup moves to `Worksheet.Nom` in both the `IndexOf` and the `Find` call. These must change together, or the index and the element found could disagree. The existing logic stays as it is: 0 means the sheet is already first, and -1 means `Find` returns null and nothing moves. The grouping key becomes `ReportCharged.Source`. The "let it run" outcome is now `Continuer`. That has to change in two places: the lambda that always answers yes in the non-MAJ overload, and the matching `case` in the switch. If I renamed only one of them, the switch would no longer match what the default delegate returns. The comment above the lambda gets the new name too, so it doesn't describe a value that no longer exists.

For the audits, I keep the existing split and only change the labels. The update path, used when `_audit` is null, now builds `BuilderUpdate`. The single-report execution path builds `BuilderCreation`. Zoom still ignores the injected audit and always builds its own, now `BuilderZoom`. I considered folding these into one builder category, but downstream consumers probably filter audits by type, so the three distinct kinds have to survive the rename.

The connection lookup is the only change that isn't a straight rename. `GetConnexionBaseDeDonneeModele` now takes an execution type, and both call sites, the one that collects the model DB connection and the one that builds the model list, are ordinary runs. I pass `EnumTypeExecution.Normal` at both. The enum probably has other values for special modes, but nothing on these paths suggests anything other than a normal execution. The null check on the result stays, so when a model has no connection the identifier remains an empty string as before.

Other files move with this one. `TableauCreationHandler` has to pass each sub-report's `.Source` to `CreationTableau` for multi-reports, because the sub-report list elements now wrap the source. The token's product fallback for a report without a project becomes `EnumProduit.Data` instead of `EasyDataConnect`. Any other callers of the renamed members still need a look across the solution.

Tests should pin down the behaviour, not the names. Reordering by sheet name should move a matching sheet to the front and leave the list alone when the sheet is already first or missing. The default verification should let every report in a batch run. The update, creation and zoom paths should each record their own audit type when no audit is injected. The model connection lookup should still yield the connection identifier, or an empty string when there is none. Grouping by `Source` should collect reports from the same source together.